The test helpers are split awkwardly. Checking that an object is active goes through an instance wrapper on the harness, although a static check already exists and does the same thing. Helpers such as confirming a message box or creating a stored player live privately in single test classes. Tests repeat Player.Find(...).GetComponent<...>() everywhere. I want one shared, statically importable set of helpers so every test file reads the same way and stays short.

Today Harness has an instance method, Exists, whose only job is to call the static Active. The Install tests call game.Exists("MessageBox2") and similar, while other tests call Active directly, so two names mean the same check. I'm removing Exists. The cleanest way to call the static helpers without a prefix is `using static Tests.Harness;` in each test file. For this file that means swapping game.Exists for Active in the LinuxPlayer, WindowsPlayer and maintenance-state cases. I'm not doing the opposite, keeping Exists and dropping Active, because Active is static and can be called from static helpers that hold no harness.

Other test files have to move at the same time, because Exists disappears and any caller left on it stops compiling. While I'm at it, I'm adding a generic Get<T> on Harness to replace the Find+GetComponent chains. LobbyTests' private Ok and Stored move into Harness: Ok now returns the message text, and Stored takes an optional guild and gold amount. The tests in this file should keep asserting exactly what they did before: the LinuxPlayer path shows the maintenance label with no MessageBox2, the Windows path offers the update box and opens the download URL, and state 2 shows MessageBox1 and quits. Only the way activity is checked changes.